The remote service has no way to ask the server which subjects in a given user group share a particular name, so the app cannot detect same-name subjects before acting on one. Subject names are free text and may contain spaces, ampersands, equals signs or non-ASCII characters, so the name must reach the server intact. Separately, the sign-in status check and the note-upload result check make every caller supply the source file, line and member by hand for error dumps. Callers should be able to omit them and still get accurate diagnostics.

Today the request helpers in this service build a signed-in API address with ServerApiUriBuilder.GetSignedInServerApiUri from a format string, with the auth token as {0}, and send it with _httpClient.HookGetAsync. Nothing queries same-name subjects, so I will add a private request of the same shape. It issues a GET to /api/users/{1}/find_subjects with name={2} and auth_token={0}, where {1} is the target user group id. Following the nearby pattern keeps it consistent with how the other requests are formed. The name has to go through Uri.EscapeDataString first: an unescaped & or = would split the query and corrupt the auth_token parameter. Whether the builder escapes the token itself still needs a look. The helper returns the raw response without disposing it, and the caller owns disposal, as the doc comment states. Parsing stays with the callers.

EnsureSignInSuccessStatusCodeAsync and EnsureSuccessStatusCodeAndParseNoteUploadResult take file, line and member as plain required parameters. The note-upload one passes them straight to HttpAccessExtension.DumpResponseError. Making them optional with CallerFilePath, CallerLineNumber and CallerMemberName lets the compiler fill in the real call site. That needs System.Runtime.CompilerServices. Call sites that already pass explicit values still compile and behave the same. Calls that omit them now get the immediate caller's location. So if a wrapper forwards without passing these through, the dump points at the wrapper, and I should check existing call sites for that.

Tests should pin down the query for the new request. A name with spaces, & and non-ASCII characters should come out percent-encoded, with the group id in the path and auth_token still intact. The response should also reach the caller undisposed.